The Celestial Tribunal card controller no longer builds against the updated engine API. Its hero-power selection passes a bare null where the card criteria takes its description, and the compiler cannot tell which constructor is meant. It must compile again with the hero selection behaving as before.

The power-use selection builds a LinqCardCriteria from a predicate and then a positional null for the description, followed by true, false, null, null. The predicate takes cards that are in play with game text, are hero character cards, sit in a hero play area, and are not incapacitated or out of game. The untyped null was fine while only one constructor matched that argument list. The engine probably now has another overload whose second parameter is a different reference type, so the call is ambiguous. Other controllers are being fixed for the same API churn, with renamed parameters, renamed SelectionType values and dropped arguments.

I'll cast the null to string. That picks the description overload and keeps the meaning: no description, same flags, same predicate. A named argument would also work, but parameter names are shifting elsewhere (the Spite call drops singular:), so the cast is sturdier. Other bare-null criteria calls in the project probably need the same fix. A test should check that the solution builds and that the power selection still offers only active hero character cards in hero play areas.